The threshold setup stores the indexes returned when the "Amplitude Ratio" and "dB" entries are added to the start and stop combo boxes, but nothing ever reads them. This is clutter and probably draws unused-variable warnings. The unused locals should go, and the combo boxes should behave exactly as they do now.

When the start and stop threshold combo boxes are filled, each Items.Add return value goes into a local: iAmplitude, iDb, iStopAmplitude and iStopDb. None of these is read again. Selection is set directly with SelectedIndex = 0, and the comment says the getters test for index 1 to mean dB. So the locals add nothing and probably cause compiler warnings. I will keep the Add calls and drop the assignments. The order of the items still fixes index 0 as the amplitude ratio and index 1 as dB. That order is what the getters depend on, and the comment already records it, so I will not replace the locals with named constants. This fits the wider cleanup elsewhere, such as the AddSilenceSeconds spelling fix and renaming nudFadeInSeconds to nudDuration.

Edge cases: the translated label still goes through TranslateHelper.Translate, and "dB" stays untranslated. Nothing else should need to change, although I would confirm that no code reads those locals, since they are method-scoped. A test should check that both combo boxes hold two items in this order, start at index 0, and that picking index 1 makes the getters return dB values.